Several UI conditionals still spell out casts such as (float?) and (Func<bool>) only so that one branch can be null. The language version the project builds with probably no longer needs them, so they clutter the code and likely draw redundant-cast hints. The casts should go, with no change in behaviour.

When this client does not own the simulation, two calls here pass loop.WarningTick, and otherwise null. That happens in the RoomFade.Target argument to _fade.Show and in the last argument to _boss.Show. In both places the null branch is cast to (float?) so the conditional gets a type. Other UI code does the same: RefreshSlots casts _boundLoop.WarningTick, and the recast predicate casts its null branch to Func<bool>. With target-typed conditional expressions (C# 9 and later), a conditional whose branches have no common type takes its type from where it is used. That can be a float? parameter, a float? local, or a Func<bool> parameter. So the casts do nothing except add noise.

The simplest fix is to drop the casts and leave the expressions otherwise alone. Rewriting them as if/else or named locals would touch more code for the same result. One edge case is overload resolution. If Target or Show had overloads that a target-typed conditional could match in more than one way, the call could become ambiguous or bind to a different overload. This probably isn't the case, and the compiler will report any ambiguity. No new test is needed. Existing coverage of the fade and boss warning display when the client does not own the simulation should keep passing unchanged.